Replace the magic number used to detect the Enter key in the chat and invite text boxes with a readable, self-explaining value. Behaviour must stay exactly the same: Enter still triggers invite or send, and the beep stays suppressed.

Today `FriendsEmail_KeyPress` and `SendRichTextBox_KeyPress` compare `e.KeyChar` against `(char)13`. That works, but the bare 13 only makes sense because of the comment above it. I'll compare against `(char)Keys.Enter` instead. `Keys.Enter` has the value 13, so the cast yields the same carriage-return character and the condition is unchanged. The handlers still set `e.Handled` to stop the ding, and they still call `InviteButton.PerformClick()` or `SendButton_Click`.

I considered `'\r'`, which is also clear. The form already works with WinForms key types, though, and `Keys.Enter` reads more directly as intent. Another form has its own `SendRichTextBox_KeyPress` with the same `(char)13` check, so I'll update it the same way to keep things consistent. A test would only need to confirm that pressing Enter in each box still sends or invites, and that other keys pass through untouched.